Elements in this engineering library cannot yet be duplicated or brought back after deletion. Users want to copy an existing entry, such as a pump curve with its curve points, into a new entry under the same folder. They also want to undo a delete before saving. A copy must carry every piece of data attached to the original, including collection rows, and must not share the original's reference Guid. A restored element must come back with all of its dependent data. Without this, users have to re-enter whole entries by hand or reload the library and lose other unsaved work.

Today, deleting an element just finds its row in ModelingElementDataTable by id and calls Delete on it. New rows come from NewModelingElementDataRow, which adds a row with a null key, the element type and a DBNull parent. This class has no override for copying or restoring. Restoring is not a lookup by id: a deleted DataRow keeps its key only in the Original version until the changes are accepted, so Rows.Find will not return it. I have to scan the table for a row in the Deleted state whose original key matches, then reject its changes. I expect the dependent rows that were cascade-deleted to come back along with it, which depends on how the accept/reject rule is set on the relations. That still needs a look. If no deleted row matches, the restore does nothing.

For copying, I don't want to name each dependent table by hand. The support, member and collection tables hang off the modeling element through DataRelations, so I walk ChildRelations recursively. For each child row I build a new row in the same table and copy every column that is not AutoIncrement. I then point the link column at the new parent's key and recurse so that nested collection rows follow. Only the first parent and child column of each relation is used, which fits single-column links. I still need to check that no relation on ModelingElementDataTable points back to itself, because that would pull in tree children as well. The copy keeps the original's ParentID. If a support row exists under the new id, it gets a fresh Guid so two references do not collide.

Tests should pin down the following. A copy gets a new id and the same parent and field values. Its collection rows are duplicated rather than shared. Its Guid differs from the original's. Deleting and then restoring brings the element and its curve rows back. Both cases should survive a Commit and a reload.